Clean up the fortify footer drawing code. An extra local exists only to copy the status reason string before it is drawn into the ribbon. It adds noise next to a comment that must stay in sync with a hit-test rect. The goal is simpler code with the same on-screen behaviour. Related one-use temporaries elsewhere get the same tidying.

In the fortify status block, `reason` is built from the model's checks. It is either a ready message with the amount, or a distant-transfer message with `MaxFortifyAmount`. It is then assigned to `footerMessage`, which is used only once as the text for `AtlasGraphics.Label` inside the ribbon. The alias adds nothing: the string is never changed or checked between the assignment and the draw. I'll pass `reason` straight to the label. The ribbon `Rect`, the `Fill` with `V1Theme.InsetDark`, the label rect and the wrapped `AtlasText(27)` style all stay exactly as they are. The comment saying the rect must match `AtlasFortifyStatusContains` stays attached to the ribbon line, so that coupling remains visible.

The advance sidebar has the same pattern elsewhere. The source and target card rects are stored in locals used once, so I'm inlining the `BattleLayout` calls there too. This is purely a refactor. A useful test would confirm the footer still renders the same reason text. It should also confirm that the ribbon rect still matches the status hit-test region.